Loading a saved AutoDesigner design fails or mis-reads whenever a page layer has a stored configuration. Such designs should load back intact. Templates that derive their page types from their parameters should also see the loaded parameters before the pages are rebuilt, so the reopened design matches the saved one.

The loader reads the plug-in parameters from the ELM_PARAMS element and then immediately builds a fresh PagesContainer and rebuilds the pages from the XML. A template that builds its page types from its parameters has not been told about those parameters yet. Its page types can probably still reflect whatever state it had before, so the pages can't be matched up correctly. My fix is to call FillDefaultPages on a throwaway PagesContainer with the loaded pluginParams, or DefaultParameters when none were saved, before pages are regenerated. That way I reuse the plug-in's own setup path and don't need a separate "apply parameters" hook. I still need to check that FillDefaultPages has no side effects beyond configuring the plug-in.

The second problem is in the layer configuration branch. XmlSerializer.Deserialize on the ItemConfiguration already consumes the configuration's end tag. The two ReadEndElement calls that follow therefore overrun by one element, so I drop one and keep only the call that closes the item. A test should save a design with a configured layer and a parameter-dependent template, then reload it and check that the layers, configurations and following pages all survive.